The registry helpers for the "SOFTWARE\Renrino\ST Cleaner" key open registry handles and never close them. Every read, write or existence check leaves a handle behind. They should release every handle they open and keep returning the same values as today.

Right now GetRegistryKeyValue opens the ST Cleaner key under LocalMachine and returns key.GetValue directly, so the RegistryKey is never closed. SetRegistryKeyValue opens the key writable and calls key.OpenSubKey(keyName, true), throwing away the result, which may be a second open handle. Then it sets the value and returns without closing either handle. The existence check opens the key only to compare it with null and drops it when it is non-null. The handles sit open until finalization, which is wasteful in a program that probably calls these helpers often.

My fix is to read the value into a local, close the key, then return the value. In the setter I close the discarded subkey with a null-conditional close, because OpenSubKey returns null when there is no subkey by that name, and I close the main key after SetValue. In the existence check I close the key only on the non-null path. A using block would be tidier, but explicit Close keeps the existing structure and return paths unchanged. One edge case stays as it is: a missing key still makes the getter and setter throw on a null reference, since I am not changing their behaviour here. A test should round-trip a value through set then get and confirm both work across repeated calls.